The wrapper classes that call native IL2CPP methods (ImpactVFXController, SpiderMove, MenuTooltipActivator, PlayerProfileManager and others) no longer build against the interop library the project now targets. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot in a form the library no longer accepts. Some files also import a runtime namespace they do not need. The wrappers should compile again and behave exactly as before: native methods are invoked the same way, and native exceptions still surface as managed exceptions. This matters because the mod cannot be built or loaded until these classes compile.

Every wrapper follows the same pattern. It declares a local nint or IntPtr for the exception, initialises it with default, and passes it by `ref` as the last argument of `IL2CPP.il2cpp_runtime_invoke`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The invoke method now declares that parameter as `out`, so every `ref` call site fails to compile. The fix is to pass the local with `out` instead. The native call and the pointer conversions stay the same. I keep the local declarations initialised to default rather than switching to inline `out` declarations. That keeps the change small and mechanical across many files, and it changes nothing at runtime. Because the callee must now assign the out value, the existing default initialisation becomes redundant, but it does no harm.

I also drop the `using Il2CppInterop.Runtime.Runtime;` import where it appears. It is probably unused in these files, or the namespace has moved, and nothing in the call sites I touch depends on it. Some files, such as MenuTooltipActivator and PlayerProfileManager, use fully qualified names and have no such import to remove. I still need to check each affected file: any other type pulled from that namespace should either stay imported or be qualified, not silently lost.

The only behaviour I need to protect is exception propagation. Start, Update and the constructors still discard or return the result exactly as before. RaiseExceptionIfNecessary still runs immediately after each invoke. The PlayerProfileManager getters still convert or unbox the return value only after that check. Calls that pass a stackalloc argument array, as in the MenuTooltipActivator methods, change only in the last argument. A test should confirm that the project builds. It should also confirm that a native method which throws still produces a managed exception through these wrappers, and that one which succeeds returns its value unchanged.